The language setup in `inizializza` uses two opaque locals, `s1` and `s2`, to hold the saved language setting and the language actually chosen. That makes the fallback rules and the write-back condition hard to follow. I want the names to say what each value means. The behaviour must stay exactly as it is: supported codes are kept, an empty value falls back to the system language, anything else falls back to English, and only a changed value is saved.

Right now `inizializza` reads `Settings.Default.Language` into `s1` and copies it into `s2` in the switch. It keeps supported codes as they are. An empty string is replaced with `CultureInfo.CurrentCulture.TwoLetterISOLanguageName`, and that becomes "en" if it isn't supported. Any other value becomes "en". The settings are written back only when `s2 != s1`, and `LinguaCorrente` gets `s2`. The logic is fine; the trouble is that `s1` versus `s2` hides which value is the stored choice and which is the resolved one. The write-back comparison depends on knowing exactly that. I'll rename them `linguaSalvata` and `lingua`, which fits the Italian naming already in this class (`LinguaCorrente`, `inizializza`).

I'm deliberately not restructuring the nested switch or pulling out the supported-language list, even though the list appears twice. This is a readability pass only, and any reshaping risks changing which codes are accepted. Every use needs renaming: the switch assignment, the system-culture fallback, both "en" defaults, the comparison, the save, and the final assignment. A test should pin down a few cases. A supported saved code stays as it is and is not re-saved. An empty value becomes the system language or "en". An unknown code becomes "en" and is saved. The silent catch around `Save()` must stay as it is.